On the pink virus, two quick taps in a row should each grow a new head. Today, if the second tap lands before the first head has finished growing, one head is left stuck part-way at a small size and the collider does not match the heads shown. Separately, the creature's second eye never blinks; only the first one does. Fast tapping is normal play, so every tap that counts toward the pink combo should end with a fully grown head. Both eyes should blink once the creature is spinning.

The head-growing coroutine increments the shared `headCount` and then indexes `myHead[headCount]` on every frame inside its lerp loop, and `myHead[headCount]` and `colliderSize[headCount]` afterwards. At 10x speed a head takes about a tenth of a second to grow. A second tap in that window bumps `headCount` again. The first coroutine then switches to scaling the newer head, and the head it started on is never set to `headSize`. Both coroutines end up writing the same transform. The fix is to capture the incremented value once in a local, `head`, and use that for the scale, the collider centre and `colliderSize[head + 4]`. I could instead ignore taps while a head is growing, but that would drop taps the player made. It would also change how `pinkCombo` and `CheckerCounter` count. The `headCount < 3` guard still reads the shared counter, so the limit of three extra heads holds. Both coroutines run at the same speed, so the later tap finishes last and leaves the larger collider.

The blink problem is about ordering. `Start` launches `Blink2`, but `rotate` is still false at that point, so `while (rotate)` exits at once and the coroutine is gone for good. `Blink1` is started from `SpinLoop` right after `rotate = true`, which is why it works. I'll start `Blink2` beside it there and drop the comment that described the dead loop. I should probably check whether `SpinLoop` can be entered again while an earlier blink loop is still alive, since that would stack blinks. If it can, `Blink2` now shares whatever `Blink1` already does.

The test should tap twice with no wait, then tap a third time. It should assert that `pinkCombo` reaches 4 and that every head past index 0 ends at the full head scale.